Reading and saving configuration values through the business API does not work. The view model sends commands that the Noah system wrapper probably no longer handles, and an empty read result crashes the loop. Reading values by scope and saving a property value should work, and a missing result should be handled without an exception.

The view model builds a Noah4SystemCommand and passes it through _businessAPI.HandleNoahDataWrapper. For reading it uses Noah4SystemCommandEnum.ReadConfigValues, and for saving it uses AddConfigValue. In both cases the payload is a Noah4ConfigurationDataByPropertyValue carrying the scope, plus the property on the save path. The enum also has GetConfigurationDataByPropertyValue and PutConfigurationDataByPropertyValue, which match that payload type by name. My guess is that the handler dispatches on those, and that the older command names fall through to nothing useful. I switch both call sites to the matching enum members rather than adding handling for the old names. I still need to check the handler side to confirm this.

On the read path, the result is cast to Noah4ConfigurationDataByPropertyValue[] and then iterated. If the handler leaves obj as null, for example because the scope has nothing stored, the foreach throws. I return null early in that case, which matches a method that can already produce a null result. A test should check two things: a read of an empty scope returns null without throwing, and a put followed by a get round-trips the stored value.